We are moving to current versions of protobuf-net, the SQLite bindings and the LZ4 library, and the framework's serialization code no longer fits the new APIs. Callers also need a single way to turn an item into protobuf bytes, optionally LZ4-compressed in a format they can read back reliably. Serialization should keep working the same way, and compressed payloads should round-trip cleanly.

Today the static Serializer constructor builds its model with ProtoBuf.Meta.TypeModel.Create(). Under current protobuf-net, the creatable, configurable model is RuntimeTypeModel, so I create it with RuntimeTypeModel.Create(). UseImplicitZeroDefaults = false and InitializeSerializer stay as they are. The SQLite call sites in other files are being ported to span- and utf8-based calls at the same time. That work is separate, but it is part of the same package bump.

For the byte helper, I serialize into a MemoryStream and return ToArray() when no compression is wanted. Otherwise I write a 4-byte uncompressed length, then one K4os LZ4 block. I size the target with LZ4Codec.MaximumOutputSize, so Encode cannot run out of room, and I trim with Array.Resize to 4 plus the encoded length. GetBuffer is fine here because we own the expandable stream, but only the first (int)stream.Length bytes are valid. I rely on that cast, so payloads over 2 GB are not handled. ReadInt is the matching reader: ReadExactly fails loudly on a short stream instead of returning a partial header. BitConverter is used on both sides, so the prefix follows machine byte order. A test should round-trip an object both ways. For the compressed case it reads the length with ReadInt, decodes with LZ4Codec.Decode into a buffer of that size, and deserializes. The uncompressed case should equal a plain Serialize.